When an event link references an object type the switch doesn't recognise, that item is saved without its link, and so is every later item in the same run. Only the unrecognised item should lose its link; later valid items should keep theirs, including the acknowledge/clear logging options.

Right now the loop clears eventObj.Container, switches on emlor.TypeFullName to set the matching ID on eml (GroupID and so on), and in the default branch sets errorFound. The logging options (UseOnAck and the rest) are only applied when errorFound is false. Because errorFound is never reset inside the loop, one unknown type stops the link work for every later item. The old comment even says so. I want errorFound to keep being the run-wide signal, since other code probably reads it at the end. So I don't want to reset it per item. Instead I'll keep a local flag, linkBuilt, scoped to this item. It starts true, the default branch sets it false, and the link block checks it instead of errorFound.

I'll also update the comment so it describes the new behaviour. Known types should work just as before. A test should run an unknown type followed by a known one. It should check that errorFound stays set and that the second item still gets its link and its UseWhenAcknowledging option.